There are two problems on the customer info form. After a failed deduction split check, fixing the amounts leaves txtDedElrevanPri and txtDedElrevanSp highlighted with stale error messages. Separately, opening the scratch pad can continue after the form has been disposed during save and validation. Stale errors mislead users, and working on a disposed form can crash.

The scratch pad path calls VerifyAndSaveCustomerInfo and then only checks mblnErrFlag before it reads names and opens the pad. The save and validate step can probably close the form, for example when a save triggers a dispose. In that case we carry on touching controls on a disposed form. Adding !IsDisposed to the same guard is the smallest fix. Checking inside VerifyAndSaveCustomerInfo would not help, because the caller still goes on afterwards.

In the validation branch for "ALL", txtDedElrevanPri or txtDedElrevanSp, the failure path probably sets a back colour and an errproSTMS error, but nothing clears them first. So a field that has been corrected keeps its old highlight. I reset both boxes to white and set empty errors at the top of the branch. The comparison that follows can then set them again if it still fails. Both fields reset together because the check involves the pair.

A test should fail the split check, then enter a passing split (label 8000 against 5000 + 3000), and confirm that both highlights and both errors are gone.